Fragment ions do not keep their elemental composition. Anything that needs an ion's formula, such as an export or a display, must work it out again and cannot get it from saved data. Each ion should carry its composition and keep it through serialization. Also, asking for an ion's label should include the charge unless the caller says otherwise.

Today the fragment ion's data contract stops at Protein (Order 8), and nothing on the class holds the ion's chemical formula. I'll add a string property, ElementalComposition, as the next data member at Order 9. Appending it keeps the existing members at their orders. Data saved before this has no value for it, so those ions probably come back with null, and readers must allow for that. I'm using a plain string rather than a structured formula type because Peptide already stores ElementalModification as a string, so this stays consistent. Whatever code builds fragment ions still needs a look so it fills in the value. So does any copy or clone path, or the value will be silently dropped.

Separately, GetIdentifierLabel makes callers always pass includeCharge. I'll default it to true, which matches the full label such as "b5(-H2O)+2" in its doc comment. Calls that pass a value explicitly behave as before. Tests should check that ElementalComposition survives a serialization round trip. They should also check that GetIdentifierLabel() gives the same result as GetIdentifierLabel(true) for a charged ion.